The race feature has no tests covering how the server's tournament replies are read. Regressions here are easy to miss: an empty reply that should trigger another request, old six-field rank rows, the VIP multiplier, winners keyed by rank, a finished race's result, tid 0 closing the race panel, and the rule that an unpaid result is kept only when the player asked for it, in arrival order. I want tests that pin this behaviour down through the running game, so later edits to the race code cannot silently change what the player sees.

The race tests already boot the game, put the player into a race, and check that nothing throws. They do not yet say anything about how the replies to the "tournament" and "istournament" actions are read. That reading is where the game makes its most fragile decisions: which XML element it treats as the answer, how it splits the comma-and-pipe rank strings, and which finished races it keeps for the player. I want two focused tests that drive real replies through the fake server and assert on what Race and the race panels end up holding.

The first test covers the live race info. I start with an empty "<root></root>" reply during a race. The expected behaviour is that the client asks again, so I count "tournament" posts and wait for two more than before: my own call and the retry. Next I send a full result element. The rank rows use the older six-field form, so an avatar has to fall back to "0" and not shift the other fields. The vipbonus attribute should reach every row's Multiply, not only the first one. The winners list, keyed by rank, should give "1.5M" as the first reward. History, range, race length, the pool text in the no-Facebook panel, and the second player slot's rank number should all reflect the reply. F_GetSelfRankIndex returning 1 relies on the guest row being the local player. That probably depends on how the test game assigns the player id, so I still need to confirm it.

The same test then sends a win element. It should become the race end info, with rank 2, VipMore "1000", a rank reward count of 2 from the two topRank rows, and plg written into the level DB's current points. Last, a result with tid "0" should turn off V_IsOpenRace, hide raceObj, and show the no-race home button. Checking the panel objects and not only the flag keeps the UI side honest.

The second test covers the queue of finished races that "istournament" reports. There are two rules I care about. A result with no rank or bonus (the rank-only kind) is dropped unless the player ticked "send me my result". A result missing topRank is dropped even when it is paid. The plg value is still applied from that dropped reply, so I use the level DB reaching 1 as the signal that both replies were processed before I assert there is no end info. Waiting on the point value avoids racing the reply handling.

Then I click the race end's send tick through the host command. This should set V_IfSendMeResule, and a freshly instantiated RaceEndMove_pre should show its tick enabled. That shows the choice is remembered, not just drawn once. With that set, a rank-only reply followed by a paid one should both be queued in arrival order. The head should be rank-only with a rank bonus and one reward row. After one DeleteOneRace the paid entry with rank 1 and reward "500000" should surface. A second delete should empty the queue and clear the bonus flag.

Both tests end by asserting the engine recorded no exceptions, because parsing mistakes in this code probably show up as thrown errors rather than wrong values. I only change the test file. The small Posts helper, which counts requests by action, keeps the retry assertion readable. If any assertion exposes a mismatch in Race's parsing, that belongs in a separate fix, not in weakening the test.